The search toolbar is broken. After a search, the call that refreshes the list passes argument names that do not match the list's `Actualiser` method, so the code does not compile. In table mode, the reset and column-selection buttons probably receive their grid and table id under names the components do not declare. Search should only re-render the already-filtered list, and both table-mode buttons should get the grid and table id they need.

In the search handler, `Rechercher(value)` has already filtered the inner list. The next line calls `Page.ListeBase.Actualiser` with the named arguments `actualiser` and `styleSheetOnVeutAfficher`. The method actually takes `actualiserListeDossiers` and `actualisationForcee`, so neither name binds. The intent is clearly to skip reloading the inner list and only call `StateHasChanged`. I am also renaming the first parameter to `actualiserDossiersVisibles`, which says better that it controls reloading the visible records. The call becomes `actualiserDossiersVisibles: false, actualisationForcee: false`. Passing by name rather than position keeps the meaning clear at the call site. Any other callers that use the old parameter name also need updating, and I still need to search the project for them.

In table mode, the render tree passes "Grid" and "Id" to `Reinitialiser<TItem>`, and "Grid" to `SelectionColonnes<TItem>`. These are string keys, so the compiler cannot catch a mismatch. Blazor fails at render time when a component has no property with the given name. I am aligning the keys with what appear to be the components' parameter names, `DefaultGrid` and `IdTableau`, and I need to confirm both components declare them. A test should render the toolbar in table mode without a parameter error, and check that a search re-renders without calling the inner list's `Actualiser` a second time.